Code that reads blocks of registers from the PH/ORP sensor (measurements, serial-port settings, device identity, module production info) picks values out of the returned data by bare position numbers. Nothing ties a number like 3 to "parity" or "serial number", so the handlers are hard to read, and a slip in order goes unnoticed. Each value's position within its block should have a readable name, kept next to the register addresses it belongs to. That way the code that unpacks responses says what it takes, and a reviewer can check positions against the register map.

This class already names every register address: the analog measurement registers such as REG_MEAS_EX0 through REG_MEAS_EX2, the serial-port holding registers up to MBR_USART_ACTIVEOUTPUTINTERVAL at 0x0207, the four device registers from 0x0210 to 0x0213, and the production-info input registers at 0xF001 to 0xF003 and their neighbours. These names describe where a read starts. Once a block comes back as a list of values, the code that splits it up probably uses plain integer literals. The address names do not cover that step, so the meaning of each slot lives only in the reader's head.

I want one set of position names per block, declared right after the addresses of that block. Measurements get temperature, pH and ORP at 0, 1 and 2. The USART block runs from address at 0 to active output interval at 7, in register order. The device block gets product series, product model, version and software version at 0 to 3. Production info gets year, month/day, hour/minute and serial number at 0 to 3. Keeping each group next to its addresses means anyone who edits the register map sees the positions on the same screen.

The addresses themselves suggest another option: compute the position as address minus the block's base address. I am not doing that. Some blocks are not named the same way at both levels. The device registers are declared as two module-name and two version words, but the screens treat them as series, model, version and software version. The measurement order of temperature, pH and ORP is a display order, not obviously an address order. Explicit positions say what the consumer expects, and they do not depend on how each block's base is defined. I declare them as public static ushort, like the existing fields, so they fit the file's style and work wherever the addresses already work.

The edge cases are all about agreement with the read. A position is only valid if the request asks for at least that many registers in that order. If a read is shortened, or a block is reordered in firmware, a named position fails in the same way a literal would. The name does make the mismatch easier to find. The USART positions line up with addresses 0x0205 to 0x0207 at 5 to 7, and the production-info positions line up with 0xF001 to 0xF003 at 1 to 3. That consistency is worth keeping.

Other code has to follow. The response handlers should switch from literals to these names. They probably also compare the response error code against a literal zero, and a shared name for the success code belongs in a common place so every sensor GUI can use it. Writes of signed settings into a 16-bit register also need a look, so that negative values wrap correctly.

A test should check that each group is contiguous and has no duplicates. For the USART and production-info blocks, it should also check that position equals address minus the block base wherever that holds today. Finally, a parsing test should feed a known register block and assert that each named field picks the expected value.